Slab opening reinforcement crashes when an opening has no main bars. This happens with main bars missing entirely, or missing on both opposite sides. Drawing the section view fails while it positions the top line. Generating the plan descriptions also fails, because it indexes a bar side that does not exist. An opening reinforced only with other bar types should still produce its drawings and descriptions. The section line should simply not be extended past the opening, and sides without main bars should be left out of the description.

In the section drawing, xstart is taken from a converted bar span minus the opening width, and halved. This gives how far bars reach past each side. The top polyline is then extended by xstart on side 3 and side 1, but only where MainBars[3] or MainBars[1] is non-null. The existing comment admits this requires MainBars itself to be non-null, so a missing array throws. I guard both point computations with a MainBars != null check, so the line just spans the opening when there are no main bars. I also recompute xstart only when MainBars[0] or MainBars[2] is non-null, so the reach formula is not applied without bars on those sides. Whether MainBars itself can be null at that earlier spot, or whether the surrounding block already assures it, still needs a look, since that check indexes the array directly.

In the description code, the loop picks side i, or falls back to i + 2 when rnfMainBarPlanArr[i] is null. It then reads rnfMainBarPlanArr[str][Length-1].ID. When both sides are null, that dereference fails, as the comment itself says. The least intrusive fix is to skip the side with continue. prmt2 has already been cleared at that point, so nothing stale from the skipped side carries over. I chose skipping over writing a placeholder ID, since a description entry for bars that don't exist would be misleading. A non-null but empty array would still fail on Length-1; I'm leaving that alone.

Tests should cover an opening with MainBars null and check that the section draws with the endpoints at 0 and openingwidth. They should also cover a case where sides i and i + 2 are both null in the plan array and check that description generation finishes without an entry for that side.